Two billing methods in this service, one for shipping orders and one for load orders, collect a running text log of rate matching in a local StringBuilder called `sbbc`. The name is unclear and slows anyone reading or debugging the billing flow, because the same builder is logged when no rate matches and also returned to the caller. Please give it a name that says it is the log text, and use the same name in both methods. The billing behaviour, the logged text and the returned text must stay exactly as they are now.

Both methods follow the same pattern. They create a StringBuilder named `sbbc` next to `listrateId`. For each rate type that matches, they append a line with the primary field and value, the rate type's TypeSC and ObjectId, and the count of distinct contract ids. The builder is then passed into `CalculationBillCharge`, which probably appends its own details. If `bcParam.IsBuildRate` is still false at the end, the code appends the serialized `objTypeList` and `editDTO`, writes the whole text through `LogEx.LogInfo`, and throws the "no rate matched" BusinessException. Otherwise it calls `TranCommitAndSendMessage` and returns the builder's contents. So this one variable carries the diagnostic story of the whole calculation and is also the method's result.

The problem is readability only. `sbbc` gives no hint of what the builder is for. A reader has to follow it through the matching loop, the charge calculation call and the failure branch before it becomes clear that it is a log. I am choosing `strLog` because it names that role directly and fits how the value is used: logged on failure, returned on success.

I want the same name in both methods. The shipping-order method and the load-order method are near copies. The visible differences are that shipping orders pass `serviceTypes` into `CalculationBillCharge` while load orders pass null, and that the rate ids are recorded at a slightly different point. Renaming only one would leave the copies drifting apart for no reason. Adding a comment and keeping `sbbc` would also work, but the comment would need repeating at each declaration, and the cryptic name would still appear at every use. Renaming the local is the cleaner fix and touches nothing beyond these two method bodies.

Every use has to move together: the declaration, the interpolated AppendLine in the matching loop, the argument to `CalculationBillCharge`, the two AppendLine calls and the LogInfo call in the failure branch, and the final return. The interpolated strings themselves must stay character for character the same. That includes the resource keys "BillingService_000064" through "BillingService_000069" and "BaseInfoService_000303", so the log and return text do not change. Whether `CalculationBillCharge`'s own parameter for this builder also has an opaque name still needs a look. I will leave its signature alone here, since argument names at the call sites do not depend on it.

The main risk is a name clash. If either method already declares a `strLog`, for example inside a nested block or in the catch handler, the compiler will reject the shadowing. Building the project settles that. Nothing outside these two methods refers to a local, so no callers are affected.

For testing, there is no new behaviour to pin down. The useful checks are that the project still compiles, and that existing coverage of these two billing paths still passes. That means the returned string after a successful calculation keeps the same lines as before, and the no-rate-matched path still logs the serialized rate type map and order before throwing the same BusinessException message. If no test currently asserts the returned log text for one shipping order and one load order, adding one would guard against later edits to these methods.